The method that collects the tooth parts to be produced from a set of teeth keeps its result in a local named just `list`. That says nothing about what the collection holds. Anyone reading the nested loops that check and add abutments and merged production-blank parts has to work it out from context. Rename it so the intent is obvious. Behaviour must stay exactly the same.

The method returns null when `teeth` is null. Otherwise it walks each tooth, looks at the relevant input parts, and appends to a local `list` in two places. One is `partWhichIsMergedInPartWhichProductionBlankOf`, when `isMergedInProductionBlank` holds. The other is `oPartPremillAbutment`, when the crown, or the cementation aid (`Zementierhilfe`) picked up as a fallback, is a `Zementierhilfe` or `Stumpf`. Each add is guarded by a `Contains` check, so a part reached from several teeth appears once. At the end the method returns `list`. The name `list` only says what type the variable is. These parts are what will be produced, so I'll call it `partsToProduce`. A rename is better than restructuring the loops or swapping in a set. A set would change the order of the returned parts and possibly the return type, and callers may rely on either. Keeping the `List<ToothPart>` and the explicit `Contains` checks leaves the contract untouched.

Every reference has to move together: the declaration, both `Contains` checks, both `Add` calls, and the final return. Otherwise the build breaks. This fits with similar tidying elsewhere, where `temp` becomes `recordedTooth` and `val` becomes `axis`. Since behaviour is unchanged, existing tests should pass as they are. If there is coverage, it should still pin down three things: null in gives null out, a part shared by several teeth appears once, and parts come back in first-seen order.